WorkSessionVars equality is inconsistent with its hash code. A session with a SessionId can compare equal to one without an id whose descriptive fields match, yet the two hash differently. Sets and dictionaries can then miss matches or keep duplicates. Equality and hashing must agree.

Today Equals compares ids only when both sides have a SessionId. If either id is null, it falls back to comparing the descriptive fields. GetHashCode, though, hashes by SessionId.Value whenever this instance has an id, and the existing comment already admits the mismatch. So a stored session and an unsaved copy with identical fields are Equal but land in different hash buckets, which breaks the contract hashed collections depend on.

I could make the hash ignore the id, but then stored sessions that differ only in fields while sharing an id would collide and compare oddly. Instead I make Equals id-based whenever either side has an id, using nullable comparison so that id versus null is simply unequal. The field comparison is then reached only when both ids are null, which matches the hash's fallback branch. I also update both comments to describe the new rule.

Tests should pin down several cases. Two sessions with the same id and different fields are equal. Two sessions with different ids are not. An id session and an id-less session with identical fields are not equal. Equal pairs produce equal hash codes.